The device model sources for the CDI device carry many `using` directives that nothing in the file needs. They clutter every file header, trigger unused-import warnings, and tie the files to namespaces they do not use. The wanted outcome is headers that import only what each file actually uses, with no change in behaviour.

The file's header pulls in a long list of BrinoLin namespaces, among them `BrinoLin.Basic.Interfaces`, `BrinoLin.Infrastructure.DataTypes`, the ParameterCommunication module, PhysicalTypes and its Localization, DDLImplementation, `EDDDataTypes.Datatype`, DataObjectGuard, `BasicDataTypes.ValidValues` and `BrinoLin.Basic`. As far as I can tell, the class bodies only reference types from `System.Security.Cryptography.X509Certificates`, `Frameworks.DataObjects`, `EDDDataObjects.DataObjects`, `Extension.DataTypes`, `EDDDataTypes` and `EDDDataTypes.ListItem`. I am keeping those and dropping the rest. The sibling device model files have the same clutter, so I am giving them the same treatment, including stray duplicates such as a repeated `ParameterGroups` import.

Because this only trims imports, the main risk is removal, not ambiguity. If a name currently resolves only through a namespace I drop, the build will tell me. I still need to check that alias directives like `RuntimeDataObjects` and `DataTypeTags` stay intact. I also need to make sure no extension methods are lost, since those resolve silently through `using` directives.

The real test is that the solution builds without new errors and the existing device model tests still pass.